When a touch starts, the virtual joystick shows up in the wrong place instead of under the finger. After it is deactivated it also still reports that it is moving. It should appear exactly at the press point, whatever the canvas render mode, and report not moving once hidden.

The press handler sets the joystick's position to RectTransformUtility.WorldToScreenPoint(cam, Input.mousePosition). That treats the mouse position, which is already in screen space, as a world point and converts it to screen space a second time. The result only lines up by chance, so the joystick lands away from the finger. The fix is to go the other way: project the screen point into the canvas's RectTransform with ScreenPointToWorldPointInRectangle. The camera passed in has to be canvas.worldCamera for ScreenSpaceCamera and null for overlay, so cam is reassigned right there. Afterwards I still clamp localPosition.z to 0.

DeactivateJoystick hides the joystick but leaves IsMovingJoystick true, so anything reading that flag probably keeps acting on stale input. I clear it there. Tests should check that a press in overlay mode and in camera mode puts the joystick under the pointer, and that IsMovingJoystick is false after deactivation. World-space canvases get a null camera under this rule, which probably needs a separate look.